The motorbike's engine keeps running when it is left in gear at idle with no throttle and the brake applied, as if it were an automatic. A geared motorbike with a clutch should stall in that case, so the behaviour should match. The scooter, being automatic, should keep not stalling.

Right now the engine wrapper takes the physics `Engine` from the vehicle base, but it never passes on whether the engine can stall or the rpm at which it should. So the physics engine probably runs on its default settings, and the motorbike never stalls. The fix is to copy the wrapper's `canStall` and `minRpm` into `engine.settings` when it binds, guarding against a null engine. The motorbike setup in `StartVehicle` sets `canStall = !scooter`, so the scooter's automatic keeps running. I set it per vehicle rather than changing the physics default so other vehicles keep their behaviour. I still need to check what the wrapper's `canStall` defaults to.

The test starts the motorbike, shifts into gear with axis 27 held, then runs on axis 26 for a while and releases it. It checks the engine is still working. It then applies axis 0, probably the brake, for 100 frames and asserts that `IsWorking()` is false and `IsStalled()` is true. That confirms both the stall and the way it is reported.